When Form1 opens, the receive buffers and outgoing packet buffer are never allocated and the sound data is never reset, so serial work can fail. Button1 does nothing when clicked, and the third sound box ignores dropped files. The window should start ready to use.

Form1's startup code selects the CombSound tab and calls init_set_value, but nothing allocates UartVal, BinUartVal or OutBuff1, and SoundFileAll_Init is never called. Any receive or send path that indexes those arrays probably hits Nothing. I will add a Me.Load handler that creates zero-filled arrays: 300 bytes for each receive buffer and 264 for the packet. It then calls SoundFileAll_Init. I could put this in the existing startup sub instead. A Load handler keeps the buffer setup separate from tab and value setup, and it runs once when the form first shows. That is when the test helper's Show and DoEvents trigger it. One edge case: code that touches the buffers before the form is shown would still find them unset, and I still need to check that no such caller exists.

Two other handlers need wiring. Button1_Click has no Handles clause, so I will add Handles Button1.Click. The txtSound002 DragEnter handler will also handle txtSound003.DragEnter. Tests should pin down several things. After showing, the version text is "Ver. 190528". A COM3 file in the working folder fills and selects COM_Set, and the list is empty without it. CombSound is the selected tab. All three sound boxes accept file drops as Copy and refuse plain text with None.